Overs are formatted as "overs.balls" in several places: the score page's scorecard, the in-game HUD score line, and the score manager's debug log. Each spells out the calculation itself, and the score page keeps its own private helper. We want one shared way to turn a count of legal balls into overs, so the HUD, the scorecard and the logs always agree and a future fix only has to be made once.

The score page's scorecard builder currently calls a private static GetOvers on the page. It divides legal balls by CMatchScoreManager.BALLS_PER_OVER and takes the remainder. It uses this for the innings total and for each bowler's figures. The same arithmetic is written inline in the HUD score line in CGameModuleHandler and in the debug log in CMatchScoreManager. Those two use CompletedOvers for the whole-over part and the modulo for the balls. Three copies of one formula can drift apart, and the page owning the helper is the wrong place for it.

I'm moving the helper onto CMatchScoreManager as a public static GetOvers, next to BALLS_PER_OVER, since that class owns the innings data and the constant. I'm not keeping the page's version and having the others call into the UI page, because the HUD handler and the manager's own logging should not depend on a UI class. On the page I only retarget the two call sites, for the innings line and the bowler line, and delete the private method. The output stays the same because the formula is identical. In the HUD and the log, CompletedOvers is replaced by legal balls divided by BALLS_PER_OVER. That probably matches, but I should check how CompletedOvers is defined before relying on it.

Separately, in the same pass, the module handler's bowler-selection flag is being generalised so it covers every over the player bowls, not just overs that end with a wicket. A test should pin GetOvers at 0, at exactly one over, and mid-over, for example 13 giving 2.1 as the doc comment states. It should also check that a bowler with no legal balls but runs conceded shows 0.0.